Thematic value identifiers write each key value straight into the SELECT and UPDATE statements they produce. A key whose value contains a quote, such as an owner named O'Brien (stored as 'O'Brien'), yields a malformed statement. The statements should carry the key values as positional parameters in the order of the key values. The stored key values should be plain values, without the surrounding quotes, so callers can bind them directly.

Today the constructor copies each key's V attribute into m_keyValues exactly as written, so a string key keeps its quote marks ('R1'). The shared where-clause builder then appends "key = value", and both GetSelectStatement and GetUpdateStatement inherit that text. That works for 42 and 'R1', but 'O'Brien' puts an unbalanced quote into the SQL. Escaping quotes inside the builder is one option, but it still assumes the XML holds a correctly formed literal. I would rather stop putting values into the statement at all. The builder emits " = :" plus a running position starting at 1. :0 stays free for the returning clause of the update. I document on both statement methods that the parameters follow the order of KeyValues.

Because callers now bind the values, the stored value must be the bare value. So when the text is longer than one character and both starts and ends with a single quote, I strip those two characters and keep everything between them, inner quotes included. A lone "'" or a value quoted on one side only is left as it is. Numeric keys such as 42 become the string "42", and Oracle probably converts that on comparison, but this is worth checking. Every caller that executes these statements still needs a look so it binds KeyValues in order. Tests should pin the :1/:2 select and update text and check that KeyValues["OWNER"] is O'Brien.